The ancillary physical status report page does nothing at the moment. It does not show who is signed in, and its logout link does not sign the user out. Choosing a from and to date and pressing Search shows no rows, paging through results does nothing, and the export produces no spreadsheet. Users need to see the status rows between two dates, with both dates included. If either date is missing they should get "Please select both dates". They also need to page through the results and download the full range as an Excel file.

The code-behind class for the page is empty, so none of the controls on it have handlers. lblUser stays blank, linkLogout, cmdSearch and cmdExport do nothing when clicked, and grdvwMessages is never bound. I need a Page_Load that writes User.Identity.Name into the label, and a logout handler that calls FormsAuthentication.SignOut and then sends the user back to the login page.

For the data, I'll keep a single read routine that both searching and exporting use, so the two can't drift apart. If either date box is empty, it sets lblerr to "Please select both dates" and returns null. Otherwise it clears the message and selects status_date, service, physical_status and total from ancillary_physical_status with BETWEEN ? AND ?, ordered by status_date. OleDb matches parameters by position, so the order they are added in matters and their names do not. The dates come in as yyyy-MM-dd text, which sorts and compares correctly as strings, and BETWEEN includes both ends. A small BindGrid(pageIndex) sets the page index and binds the grid. Search binds page 0, and PageIndexChanging rebinds at the new index by querying again. That is simpler than keeping the table in ViewState or Session. Binding null means the grid renders nothing when a date is missing.

In RowDataBound, the header row gets TableSection = TableHeader so it is emitted inside a thead. The export turns off AllowPaging and rebinds, and it stops early if the read returned null, so no download goes out without dates. It then renders the grid into a StringWriter, writes that as application/vnd.ms-excel with an attachment header, and ends the response. Rendering the grid outside the form throws unless VerifyRenderingInServerForm is overridden to do nothing, so that override is needed. I still need to check that the OleDb namespace is imported and that the markup wires OnClick, OnPageIndexChanging and OnRowDataBound to these names.

The tests should cover several behaviours. Unauthenticated requests redirect to the login page. The signed-in name appears in lblUser, and logout returns the user to login. A range returns only the rows inside it, with both ends included, in date order and under a thead header. An empty date shows the message with neither a grid nor a download. Paging moves through a longer range, and the export contains every row of that range, not just one page.